Many source files in the Accounting smart-client views carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies between layers, and produce compiler or IDE warnings. The unused imports should go, with no behavior change.

This view file imports four namespaces it probably no longer uses: LANBEREX.SmartClient.Infrastructure.Library.Components, Infrastructure.Library.Presenters and Infrastructure.Library.Tasks, plus LANBEREX.SmartClient.BusinessCore.Interface.Models. The remaining directives cover the grid drawing, the views, the accounting and infrastructure namespaces, and CompositeUI SmartParts, and they stay. The other view and presenter files in the Accounting module have the same kind of dead imports, so I am doing one cleanup pass across them rather than file by file.

The only real risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. Deleting a using changes nothing at runtime. If one is still needed, the project simply fails to compile. So the check is a full rebuild of the solution with no new errors. I would also look that warning counts do not rise. No behavioral test is needed beyond the existing suite still passing unchanged.